In the Visual Report, each pipe and junction shows the values of the chosen output parameters, one per line. Each line holds only the number (and units, if those are switched on). Nothing says which parameter it is. Once more than one parameter is shown, such as a flow and a velocity, the user cannot tell the lines apart without checking the order against the options. Each value line should start with that parameter's short report text (for example "Q="), then the value and any units. That way the report can be read by itself, whichever parameters are picked for it.

Today the report builds each value line by looping over the output grid's columns. For each column it looks up the display order entry and matches its ParamID against VisualOutput.PipeParameters(1, n), or JctParameters for junctions. It then hands only the cell text and the display units to VRValueLine. VRValueLine formats a numeric value with FormattedNumber to VisualOutput.Digits, or falls back to CStr, and appends the units when ShowUnits is nonzero. No name ever reaches it, so the output is a bare number. This matters more now that the options form lets users check any of the output parameters the Output window shows for the report.

I'll give VRValueLine a leading label argument and return the label, a space, then the formatted value. At both call sites the label comes from PipeOutputParams or JctOutputParams. Each is indexed by the same parameter ID the loop already matched on, and I take its VRText field. I could take the grid's column header text instead. But that is the Output window's wording and is probably longer or carries its own units. VRText looks like the field meant for this report, though what every entry holds still needs a look.

Some parameters may have an empty VRText. Joining the label with a space would then leave a stray leading space, so I LTrim the result and those lines look as they do now. Value formatting and the ShowUnits handling stay as they are. Tests should check four cases. A labelled numeric value with units on gives label, value, then units. An empty label gives no leading space. With ShowUnits at 0 the units are dropped. A non-numeric cell passes through unchanged after its label.